The client no longer builds against the current shared code. In the resource manager, the damaged-patch dialog refers to a DialogType member spelling that no longer matches the enum. Call sites elsewhere probably load typed assets or despawn objects without passing the caching flag or the delay. Several files also carry UnityEngine.UI and UnityEngine.Events imports they do not use, which adds noise and may cause ambiguity. The project should compile cleanly again, and the common calls should keep their obvious default behaviour.

Today both generic LoadData<T> overloads in ResourceMgr require the cached argument. The overload that takes only a name and the one that takes a dirPath and a name both forward to the non-generic LoadData with typeof(T). DespawnObjectDelay requires an explicit delay. The patch-damage dialog builds its type from DialogType.Normal, but the enum member is now NORMAL, so that line breaks the build. The file also imports UnityEngine.Events and UnityEngine.UI, and nothing here seems to need them.

I could update every caller to pass false and 0f. Giving the parameters defaults is smaller, though, and it leaves explicit callers untouched. The same pattern is already spreading: GameObjectExt.SetComponent is getting set = true, and Send is gaining a trailing optional flag. So cached defaults to false, and delay defaults to 0f. I need to check overload resolution. A call like LoadData<T>("a", "b") still binds to the dirPath form because a string cannot convert to bool. LoadData<T>("a") binds to the name-only form. Defaulting to uncached means any caller that omits the flag gets a fresh load each time, and I should confirm that is what those callers expect. For DespawnObjectDelay, the existing rule stays the same: the request is dropped while the manager's GameObject is inactive, including with a zero delay.

When I remove the UI and Events imports, I must confirm no type from those namespaces is used in this file. The same check applies to each other file I trim. The real test is a clean compile. Beyond that, I want to pin down three things: that LoadData<T>(name) does not populate the cache, that DespawnObjectDelay(go) despawns on the next opportunity, and that the damaged-files dialog still opens with normal type and critical priority.